The test harness that starts the controller program on its own thread reaches into Windows Forms from the test thread while the program is still starting, and then assumes the first open form is the main one. Startup should be detected without the test thread touching Windows Forms, and the form the tests drive should be the application's own main form.

Today Start launches MyApplication.Main on an STA thread. The test thread then polls Application.OpenForms until a form appears and casts OpenForms(0) to Form1_SOLA_SE2. That means the test thread queries Windows Forms state while another thread is still building its first form. Under the Mono setup the tests probably target (the port is /dev/ttyUSB0), that cross-thread access is fragile. It also trusts that index 0 is the main form, which is why a test separately asserts that form is the same as My.Forms.Form1_SOLA_SE2.

I will let the program's own thread report readiness. Application.Idle is per thread, so I subscribe inside the thread body, just before calling Main. The handler removes itself so it runs only once, reads My.MyProject.Forms.Form1_SOLA_SE2 on that thread, and sets a ManualResetEvent. The test thread only waits on that event, for up to 10000 ms, and touches nothing in Windows Forms. The form is the default instance by construction, so the Assert.Same check in Jobs becomes redundant and I drop it. One edge case: if Main throws, the event is never set, so the wait times out and the message carries the captured exception. The existing wait for a "DAC" line in the log stays as it is.